Running the printer manager with the /HIDE switch misbehaves. The window should start minimised, stay off the taskbar, do its printer work once and then close by itself, the same as a normal run but out of sight. Instead, a hidden run can go through its startup more than once, logging "Printer Connection Manager Starting..." repeatedly, and it may not end on its own. That matters because /HIDE is what gets used at logon, where nobody is there to close a window that lingers.

At present Form1_Load does several jobs. It sizes the list and turns the GroupDelimiter setting into vbCrLf or vbTab. It then loops over My.Application.CommandLineArgs and, on /HIDE, sets hideForm and WindowState to Minimized and ShowInTaskbar to False. After that it writes the starting entry to the event log and goes on to the licence check. Form1_Shown then sets Visible to False when hideForm is on. The likely cause of the trouble is changing ShowInTaskbar inside Load, after the window handle already exists. That probably forces the handle to be rebuilt, which can raise Load again. The startup work, including the event-log write, then runs a second time, and the run may never reach its normal end.

The fix is to decide about hiding before any handle exists. I'm adding an explicit Public Sub New that calls InitializeComponent and then runs the same /HIDE loop, and I'm dropping that loop from Load. Setting WindowState and ShowInTaskbar at that point only changes properties, with no handle to rebuild. I could instead try to set these in Shown, or in some later event, but that still comes after the handle is made. The constructor is the simplest place, and the existing fields like hideForm are already set up by then. The doc comment on Load should no longer mention the /HIDE switch, and the comment in Shown that says "in Load" needs to read "in New".

A test should run the program with /HIDE under a time limit and check two things. The process must exit on its own, so RunProgram has to report whether it had to kill the process. And the event log must hold exactly one "Printer Connection Manager Starting..." entry, which shows Load ran only once.